Some fields in the blinking and screen-fade UI scripts have names that don't match what they hold. This makes the code confusing to read and maintain. Rename them so each name plainly states its contents, without changing how anything looks or behaves.

In Blinker, the field timeInitScale only stores the RectTransform's localScale as captured in Start. Update then adds a PingPong offset to that stored scale. The "time" prefix implies a dependency on Time that doesn't exist, since the time-based part is diff, computed each frame. A plain initScale says what the field is. This is a private rename in one class, so only the declaration, the assignment in Start and the two reads in Update need to change. Update keeps writing 1 to the z component.

ScreenFader has the same kind of problem, only worse. colorWhite and colorBlack are both white and differ only in alpha, as its own summary comment says. Renaming them to colorTransparent and colorOpaque makes Awake and Update read correctly. No test should see any difference: the scale oscillation and the fade targets must stay exactly as they are. The worthwhile check is that nothing else in the project refers to these fields.